The form that synchronises Primavera data with WordPress/WooCommerce carries a lot of clutter that makes it harder to read and review. Strings are converted to strings again, a cast is applied to a value of the same type, the stock flag is assigned three times in a row, a catch block only rethrows, and several local names are misspelled or misleading (a document link named after a picture, "dowm", "Desination"). I want this cleaned up so the sync code reads clearly, with no change to what it sends to the site or writes to the database.

The form mixes real sync logic with noise that has built up over time. `ExecutaSql` declares an empty `strSql`, assigns `Transform(sql.ToString())` to it and only then passes it to `Motor.DSO.BDAPL.Execute`. Elsewhere `.ToString()` is called on values that already look like strings: `IDWordPress` (it is compared with "0" and has `.Length`), `err.Message`, the contact email getters, `wpCustomer.password`, and `SerieDoc`/`TipoDoc` on `clsDadosWordpress`. `ChkArtigos.Checked` is cast to `bool` even though it is already one. The `IntegraStocks` branch sets `wpProduct.managing_stock = true` three times. None of this does any work, but each copy makes a reader stop and wonder whether it matters.

The names are the second problem. `RespostLimpeza` is missing a letter in two places. The loop variables `dowm` and `imgs` do not say what they hold. In the documents routine the link variable is called `Picture_LinkWordpress`, probably left over from the images routine, and that is confusing because the value is a document URL that goes into `objDownload.file`. `UploadFiletoFTP` spells its parameter `DesinationFile`. I am fixing these as local renames. Each one is a local variable, a loop variable or a private method parameter, so no caller or other file is affected.

For the redundant conversions I simply drop the `.ToString()` or the cast instead of wrapping things in helpers. The values are already the right type, so the plain expression says exactly what happens. For the shipping check I replace `(decimal)0.00` with the literal `0m`. It is the same value, written in the usual C# way. The last catch-all in the request helper, `catch (Exception ex) { throw; }`, rethrows unchanged and gives an unused-variable warning. Removing it leaves the exception travelling up the same way. The catch before it stays exactly as it is.

I need to check the null cases. Where a getter result was null, calling `.ToString()` on it throws, and so does calling `.Length` or `.Trim()`. The email checks already test for null first, and `SerieDoc.Length` fails in the same way `SerieDoc.ToString()` would. Two spots behave differently. In `ExecutaSql`, a null `sql` used to fail before `Transform` and now reaches `Transform`. For customers, a null `wpCustomer.password` used to throw inside the try block and was logged as an error, and now null goes into `ActualizaSyncWordpress`. In practice the password is probably always filled in before a new customer is posted, but I should check how it is set. I also want to confirm that `TipoDoc` really is a string and not an enum or char, because `Series.Existe` now receives it directly. It is already passed raw to `set_Tipodoc` and `DaSerieDefeito`, so it probably is a string.

Nothing outside this file has to change, since every rename is private. Any user-visible strings or log texts are untouched. The message-box prompts and `DaLog` formats stay word for word.

There is no new behaviour to test, so the check is that the project builds without new warnings and that one sync run does the same as before. That run should cover a product update with stock integration on, a new customer with a generated password, a document and an image upload, and a sales order with shipping. It should confirm that the log lines, the WordPress IDs stored in the sync tables and the created order match the earlier results.